GameWorld and MapWorld each build their grid of field tiles with the same copy-pasted instantiate loop. The two copies differ only in the component type they fetch. Both worlds should build their tiles from one shared routine, so the behaviour stays identical and a future fix lands in both.

Today GameWorld's setup instantiates mapX * mapY copies of oneFieldObj under worldParentObj. Each copy is reparented, its localScale is reset to one, it is activated, and its Field component goes to addObject. After that the template is hidden. MapWorld repeats this exactly, except it fetches MapField. Both classes derive from IMapXYReplaceable, which already owns mapX, mapY, addObject and initReplacebleList. The loop therefore belongs in that base as a protected helper that takes the template and the parent. I considered a generic type parameter, but it isn't needed. addObject probably accepts the IReplacebleXYObject base, so GetComponent on that base type should find the Field or MapField. I still need to check that both are the only such component on the prefab and that oneFieldObj is typed compatibly.

The order has to stay the same. The tiles are added in index order, and the template is deactivated only after the loop, so the copies are taken while it is still active. GameWorld still calls InGameController.setGameWorld afterward. A test should check that the count equals mapX * mapY. It should also check that each tile sits under the parent, is active and has unit scale, and that the template ends up inactive in both worlds.